The labyrinth map code is hard to read because of unclear local names. In GetMapToString, the per-row and per-map string lists have garbled names, and the grid-building loop keeps a redundant copy of y. Tidy these names so the code is easier to follow. The map's output and behaviour must stay exactly the same.

GetMapToString walks the grid row by row. For each cell it formats idPattern and rotateAngle as "id*angle". It joins each row's cells with commas, then joins the rows with newlines. The two lists it uses, tempListCellordLine and tempListLines, have names that hide what they hold. One collects the cells of the current row and is cleared at the start of each y. The other collects the finished row strings. I will rename them rowCells and rows. The capacities stay width and hight. I leave the field name hight alone, since it is used elsewhere and changing it would spread the edit beyond this cleanup.

In the loop that fills newArray, xf gets the offset but yf is just a copy of y. I will drop yf and pass y directly into the new LabyrinthMapGridCell. This is a pure rename and inline, so neither the output format nor the built cells change. A test can serialize a small non-square map and assert the exact string, which guards the row/column order. It can also check that the grid cells built with an x offset keep their original y.